The circular buffer can still be built so that an oversized Put throws InvalidOperationException, yet every caller passes allowOverflow true. The strict branch is dead behaviour to keep working. The buffer should always make room by dropping its oldest items, and the documentation should say so.

Right now CircularBuffer stores allowOverflow from its constructor. When count exceeds buffer.Length minus size, Put throws InvalidOperationException("Buffer overflow") unless the flag is set. With the flag set, it skips the leading items of src when count is larger than the whole capacity, so only the last capacity items are kept, and it evicts the oldest items to make room. Since callers always pass true, I am dropping the field and the throwing branch so Put always overwrites. I am keeping the constructor parameter for now so call sites still compile. The doc comment will say the caller passes true, and I will rewrite the Put summary without the flag. Removing the parameter outright would mean touching every caller, and those probably change alongside this anyway.

Put still returns count in every case. A test should pin down three cases: a Put larger than capacity keeps only the last capacity items, a Put that overflows a partly full buffer evicts the oldest items, and neither of them throws. Any existing test that expects the overflow exception has to be removed or updated. Callers constructing with false, if any remain, still need a look.